When the level editor opens a saved level grid that holds a point for a station no longer in the data, it skips that point but misreads every record after it. The spawn point and any later points come out wrong, and saving can corrupt the grid. Loading should skip only the stale point and read the rest correctly.

In FreeSpaceEditor's loader, each stored point is read as a type int, an id int, then two floats for the position. The floats are only read inside the branch where LevelPoints.SingleOrDefault finds a matching type and ID. When no point matches, for example a station removed from the data, the reader stays positioned before those two floats. The next record's type and id are then read from float bytes, and everything after that is garbage. The fix is to always consume both floats into a position before the lookup, and assign it only when a match exists. I prefer this to seeking ahead past eight bytes in the miss case, because reading unconditionally makes the record size obvious and keeps a single read path.

The test writes a grid by hand. It has the bounds floats, zero areas and two points. The first point is type 1 with id 999, which no longer exists. The second is the spawn point at type 0, id 0, position 400 by 300. The test then opens level 500 in the editor and saves it, and checks that the log reports "editor: saved level 500", which pins that the load gets past the stale record.